In the add-card handler, the local variable that holds the card's group name is called `displayOrder`. The same method also computes a real display order from the group's count, so the name misleads readers. It should be renamed to describe what it actually holds. Behaviour must not change.

The handler reads `addCardGroup.Text` into a local named `displayOrder`. If that text is empty, it falls back to `Properties.Resources.AddCardGroupLabel`. The value is then passed as the first argument to the `ULFlashcard` constructor and to `FlashcardsData.GetGroup`. It is the group name, not an ordering. The actual display order is `FlashcardsData.GetGroup(...).Count`, which the comment right above describes. With the local sharing that name, anyone reading the constructor call can easily confuse the two values.

I'll rename the local to `groupName` in all four places: the declaration, the empty check with its fallback, the constructor argument, and the `GetGroup` lookup. Both comments already speak of the group name and the display order correctly, so they stay as they are. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing tests that add a card should still cover both the fallback to the default label when the group box is empty and the new card's order equalling the group's prior count.